The document search window ("Ricerca Documenti") and the controls around it no longer build against the current shared framework. Module identifiers, enum members, the way the base window reaches the DMS service, and several disposal and dispatcher calls have moved or changed shape underneath it. The window should compile again and behave as before. It must still refuse to open without the ARCHIVIAZIONE module, with the same message. It must still offer "SignBookAttachment" only when signing is licensed and the preview is hidden. It must still dispose its child windows and controls on close.

The search window does several things that depend on the framework. On initialization it checks that the archiving module is active through `UserContextCore.Current.IsModuleActive(ModulesCode.ARCHIVIAZIONE)`, and throws the Italian "modulo ARCHIVIAZIONE non è abilitato" message if it is not. It calls the DMS service through `base.mServiceClient.DMS` for `GetMetadataListAsync`, the "Refresh" action and "ReadClassTags". It gates "SignBookAttachment" on `LicenseHelper.IsEnabled(ModulesCode.PRATICHEFIRMA)`. On close and teardown it disposes `mCompanyDocumentWindow`, `SearchByClassUC` and `SearchByFullTextUC` directly. These are some of the places where the current framework no longer matches what the code expects.

For the module identifiers I want the same meaning with today's names. The archiving check becomes `(int)EstroModules.Archiviazione`, keeping the message and the design-mode guard unchanged. For signing, the card control that works with attachments already calls `LicenseHelper.IsEnabled(91)`, and I use that same id here so the two places stay consistent. I don't go looking for a named constant the rest of the code doesn't use. The e-mail check in that card control gets the same treatment with 96. The other parts of the "SignBookAttachment" condition stay as they are: a UI manager, a selected document, and no visible preview.

The service calls go through `base.ajf.DMS`. The name `ajf` is unclear to me, but it is the base member that now exposes `DMS`, and the callbacks are untouched. I leave `DMSHelper.GetFile(this.mServiceClient, ...)` in the preview path as it is. It passes the client object itself rather than calling `.DMS` on it. Whether that still resolves to the right object still needs a look when I build.

The remaining edits are shape fixes. The three disposables probably implement `IDisposable` explicitly now, so I cast with `((IDisposable)x).Dispose()`. The null checks stay. The detaching of `CompanyDocumentWindow_Closed` before teardown disposal also stays, so the handler doesn't run during teardown. `Dispatcher.SafeBeginInvoke` and `SafeInvoke` probably have more overloads than before, so a parameterless anonymous `delegate` is ambiguous. Writing `delegate ()` settles the overload without changing what the body does. The same fix is needed across the list-view control, which has many such calls. `UC.GetListViewFilters()` probably returns a non-generic sequence, so `var` would type the loop variable as `object` and `p.Parameters.Add` would reject it. Declaring the loop variable as `DataParameter` restores the typed add. If anything in that sequence is not a `DataParameter`, the cast will throw at run time. That is worth knowing, though the filters are presumably all parameters.

Other files move with this. In the attachments card, `FeAttachmentType.XmlFatturaPA` is now `Xml`, and `EntityState.None` is now `Unchanged`. Those comparisons decide when Save and Cancel are enabled, which documents are sent on save when `ForceUpdateMetadata` is off, and whether signing is offered. If the rename turned out not to be one-for-one, those decisions would shift, so I want to confirm that `Unchanged` really is the old "no pending change" state.

A test should pin down three things. Opening the window without the archiving module throws the same text. "SignBookAttachment" is disabled while the preview is visible or nothing is selected. Closing the company document window disposes it and clears the field. Switching to metadata search with no metadata list should still trigger the fetch and then re-read the entity. For the card, saving without `ForceUpdateMetadata` should send only documents whose state is not `Unchanged`.